This module no longer fits the rest of the 1-Wire code. It still names the sensor type through the old HAWindow form qualifier. It also reads each channel's calibration with a single index, but calibration is now kept per channel with more than one slot. The other modules already use the plain sensor type.

The barometer, calibration, smoothing and GP-counter routines should build against the current sensor shape and behave exactly as before. The communication echo on the /comm page also needs a shared way to add a timestamped line while keeping only its recent tail.

Right now the shared computation routines take their sensor as HAWindow.Sensor. That covers ComputeBarometer, the six GP-counter wrappers that all forward to ComputeWaterCount, and the pair lookup that declares OneSensor and TwoSensor. They read the per-channel calibration as .Calibration(iChannel). ComputeBarometer calls Calibrate only when that value is non-zero. The temperature branch adds it as an offset. The rain and wind branch treats it as a countdown seeded into .History. The wind-direction and generic branches use it as the smoothing weight in History*c + (1-c)*value.

Elsewhere the sensor is now referred to simply as Sensor. OneWireOutput has dropped its xapmcs1Wire.Sensor qualifier, and the new DS2408 poller declares Sensor unqualified. So the form-qualified name here is the odd one out. Calibration is probably a two-index member now, since these routines need a second argument to reach it. I still need to check its declaration to confirm that the first sub-index is where the single calibration factor used to live.

I will use the plain Sensor type and read .Calibration(iChannel, 0) everywhere this module reads calibration. I could rework these routines to consult the other slots, but nothing here needs more than one factor. Changing what the factor means would alter every computed reading. Pinning the old meaning to slot 0 keeps temperature offsets, counter hold-offs and smoothing weights numerically the same. Any later use of further slots stays a separate decision. All the remaining logic stays as it is. That includes the countdown reset when the reading matches .Value, the 0..360 fold of the smoothed wind angle, and the Significant_Digits handling.

I also want a single routine for the /comm echo. It appends sPrefix, the time, a space, the text, sSuffix and a CrLf to gEchoText, then passes the result through RightPart, which keeps the right 25000 characters. Callers that build echo lines by hand can then share one format and one size bound. A cut at 25000 characters can land mid-line, so the oldest surviving line may be partial. That is acceptable for a scrolling log, but whoever renders the page should not assume the text starts at a line boundary. Which existing callers switch to this routine still needs a look.

Edge cases matter in the calibration paths. A zero in slot 0 must still mean "no calibration" for the barometer. For rain and wind, zero must still mean the new value passes through at once, and .History must be reset to the slot-0 value whenever the reading matches. For smoothing, a slot-0 weight of 0 must return the raw value. A weight near 1 must keep the history nearly unchanged. Any remaining one-index Calibration reads elsewhere in the project would break the build or read the wrong slot, so I need to search for them. Any leftover HAWindow.Sensor references need the same search.

A test should pin the numbers down. With a given value in Calibration(ch, 0), the temperature offset, the rain countdown sequence (two holds, then the new value for a setting of 2) and the smoothed direction across the 0/360 seam should match what the one-index version produced. For the echo, the test should feed more than 25000 characters. The length must stay at most 25000, and the text must end with the latest prefix, time, text and suffix followed by CrLf.